Several behaviours that users rely on have no tests and could break silently. When a subsite asks for the OntologyMetadata content type, it should get the type its parent already holds. An uploaded .ttl that fails to parse, or a .tbx vocabulary, should leave existing metadata alone and not disturb later updates. The upload listener should let a .tbx update go on. The sync-all timer job's Description must work outside a web request, as in the timer service. A .tbx file in a library should not upset the listing of deployed ontologies.

The tests around ontology metadata cover only the well-formed cases. The content-type test creates OntologyMetadata on the root web and checks that the field count and the type instance stay stable, but never asks for the type from a subsite. The upload tests push valid Turtle and check that "Ontology Version" and "Upload Status" follow. The listener test checks the duplicate-ID rejection. The timer-job test reads Description only while a request context exists. The deployed-ontologies test uses a library that holds only pizza.ttl.

The gap that matters most is the timer job. Its Description used to read the language from SPContext.Current.Web, which the timer service does not have, so it fails there. It now uses the thread's UI culture LCID when SPContext.Current is null. To pin that down, I read Description once in context, then set SPContext.Current to null and read it again, expecting the same English text. I do this before the final ListGraphs check, so that check runs without the context. Whether clearing that static spills into other tests still needs a look.

For uploads, I want to cover three cases on the same item. First, Turtle that stops mid-triple. Then a .tbx file in the same library, updated through the same path. After both, the version should still read "2.0". A last valid upload with the version changed to "3.0" should then land, which shows a parse failure does not leave the listener stuck. I expect the listener or the metadata code to catch the parse error and skip non-ontology extensions. I have not confirmed where that happens and will check before relying on it. For ItemUpdatingHandler, I call it directly on a .tbx item and assert the status stays Continue, so a vocabulary is never rejected the way the "pasta" duplicate is.

For the subsite, I call CreateSiteContentType on a new web under the root with the same name, base Document ID and "CALMEBEX" group, and assert it returns the same instance as the root's. That way a subsite reuses the inherited type and does not make a second copy with duplicate fields. I still need to confirm that the current lookup actually goes through the parent's available types. I place the check before deleteOntologyMetdataCT so the existing cleanup assertions still hold.

In the deployed test I add a .tbx next to pizza.ttl before the existing checks. The existing expectations should still hold unchanged: the site is still found by content type, and pizza is absent until marked "uploaded" and present after. That shows the scan tolerates non-ontology files.